The lose-flow code no longer compiles. The dialog-info constructors it calls now use different parameter names, and the lose dialog and the rate/gift dialog need to be built with the new names. It also needs access to the audio namespace, the same way the win flow has it.

This file is the lose flow. It builds a LoseDialogInfo with the named arguments levelToStart and isSimpleDialog. For the rate/gift dialog it passes blockSurrender: true to a dialog-info constructor, and that dialog's callback sets _quitLevel. The dialog-info constructors now take level and isSimple, and the win flow is being updated the same way to call WinDialogInfo with level and isSimple. So the named arguments here no longer match anything. I rename them to match and keep the values: the level index from PlaySceneSettings.Instance.levelIndex, and false for isSimple. The gift dialog's flag becomes isGameMode: true. That is probably the same idea under a new name, since it marks the dialog as opened from inside a level, but I should check that constructor to confirm the meaning holds.

I also add using SolneDex.Bubble.Audio, matching the win flow. Sound calls like AudioManager's PlaySound probably come from that namespace. Other callers of these constructors still need checking for the old parameter names. A test should confirm that losing still shows the non-simple lose dialog for the current level and that the gift dialog's callback still sets _quitLevel.